Each test class in the SDK test project builds its own copy of the game's set-up. SetupTests has a private SetUpAsync that passes a long fixed argument list to ClientHandler.Setup, and other classes keep their own join helpers and made-up item guids. Each class also rolls its own waiting code. These copies drift apart, and the matchmaking test can disconnect while the denied search is still being torn down. I want SetupTests to go through the same set-up and waiting code as the other classes, and the offline-then-online matchmaking test to be reliable and check the denial message as well as its code.

Today SetupTests has a private SetUpAsync. It creates a ClientHandler over the given IRainierClient and calls Setup with a long list of fixed values: install id "setup-install", a ClientSetupContext, InventoryConfig.AllTrue(), a NullLogger, a fresh temp directory unless one is passed, and errors collected into a list. It returns a tuple of handler, success and errors. The platform tests already call TestPlatform.SetUpPlatformAsync and TestPlatform.NewTempDirectory by their full names. The shared TestPlatform class is turning into the one place for the game's set-ups, the shipped catalogue and waiting, and the other test classes are dropping their own helpers in its favour. SetupTests should stop carrying a copy of the argument list.

I'll import TestPlatform with a static using and call its SetUpAsync, which takes the client, the install id and useMock, with an optional onError and localStorageDirectory. It returns only the success flag, so each test reads the handler from ClientHandler.instance. That probably holds because constructing or setting up a ClientHandler sets the singleton, but I still need to check it before relying on it. Only the offline test collects errors, so it is the only one that passes errors.Add. The mock test never asserted on errors, so leaving onError out loses nothing. The storage test passes its prepared directory by name. The usings for Inventory.Models and the logging implementations are then unused and can go. Keeping a thin local wrapper that returns a tuple would bring back the duplication I am removing, so I'm not doing that.

For waiting, the class switches to the shared helpers. Fail replaces the inline lambda passed to RefreshAccessToken. NewSource replaces the bare TaskCompletionSource, and Within replaces the hand-written WaitAsync with ten seconds. NewSource uses RunContinuationsAsynchronously. That matters because the denial callback fires on the thread pool. With a plain source, the test's continuation can run inline on that callback thread while MatchMaker is still inside the code that reported the error.

That leads to the real issue in PlatformSetUpSwitchesToTheOfflineBotAndBack. After awaiting the denial, the test calls Disconnect right away. The error callback can arrive before MatchMaker has finished leaving matchmaking, so disconnecting at that moment races the teardown. I'll add an Until(() => !MatchMaker.InMatchmaking) before Disconnect. Until polls every 20 ms up to the shared patience and then asserts, so a search that never ends fails loudly instead of hanging.

I'll also make the assertion on the online denial stronger. It will compare the code and the message as a pair, 42070 and "denied", matching the JSON the platform is told to send. That shows the platform's error body reaches the game unchanged, not just a code that might come from somewhere else. The offline assertion stays as it is: a single error with code 42066.

Other tests still need a look. The platform tests keep resetting InProcessPlatform themselves, and SetUpPlatformAsync keeps the same install id and seed arguments. The new SetUpAsync must pass the same context, inventory config, logger and matchmaker timer settings the removed helper passed. I also need to check whether it defaults storage to a fresh temp directory. Otherwise the local, mock and storage tests could change behaviour without anyone noticing. Running the whole class, especially the offline-then-online test several times, should show that the set-up results, the statuses and the denial are unchanged and that the teardown no longer races.